DefaultPolygonEditor contains local variables with generic names that say nothing about their role. One is context2, the copied board context used to paint the vertex handles. The other is point2, a reusable point that receives each vertex after it is transformed to screen coordinates; it appears in two nearest-vertex searches. Anyone reading the paint and hit-testing code has to work out what these are from context. I want them renamed to say what they hold, so the editor is easier to follow and maintain. Behaviour must not change at all.

When the editor paints, it computes a handle size and offset from the zoom scale. It then creates a child context from the board context, sets the paint to black and fills a small rectangle around each vertex. Finally it disposes of the child context. That child exists only to draw the handles, so handleContext is a much better name than context2. In the two vertex-search routines, point2 is allocated once before the loop. Each vertex is then transformed into it with transform.transform(point, point2), and the squared distance to the mouse is measured in screen pixels. The name screenPoint says exactly that, and it separates the buffer from point, which holds the model vertex before it is reassigned to the transformed result.

I am only renaming, not restructuring. I could merge the two near-identical search loops or drop the reused buffer. That would change allocation patterns and grow the change beyond its purpose. Related files get the same kind of treatment: tmp becomes oldSet or typeName, num becomes index, and shapeType becomes segmentType. So this fits a consistent readability pass. Each new name is local to its method. I need to check that handleContext and screenPoint do not shadow a field or another local in the same scope. I also need to catch every use, including the dispose call and both transform calls. Missing one would be a compile error rather than a silent bug.

There are no edge cases in the logic, because comparisons, the scale-based sizes and the iteration order all stay as they are. Tests only need to confirm existing behaviour. Handles should still paint black at the same positions. The nearest-vertex lookups should still return the same index for a given mouse position and transform, including the within-five-pixels check against 25 in the first routine.